The everyday-recharge activity data doesn't survive protobuf round trips. When a ToperateactivityEverydayrecharge4ProtoDataPage is serialized and read back, its array and the items inside come back empty. The same happens to fields on several other proto classes. Loaded activity config needs to keep its entries, so these properties must serialize with the field numbers the schema expects.

Right now the public properties toperateactivityEverydayrechargeItems on the array class and toperateactivityEverydayrechargeArray on the data page have no ProtoMember attribute. Their backing fields and accessors are fine. But protobuf-net only serializes members that carry a field number, so it skips both, and a deserialized page has a null array. The same gap shows up across sibling classes like the other *DataPage types and the localTransform, remarks and nick_name string properties. Those get the same fix alongside this one.

I'll annotate the properties and not the private fields, which matches the pattern in the neighbouring generated classes. Numbering has to follow the existing schema. The data page's array is field 1. The items list is field 2, which is probably because field 1 on that class is used by another member, so that still needs checking. Reusing a number would corrupt the data. The list stays readonly with no setter, which should be fine because protobuf-net adds into the existing list. A test should serialize a page that has a few items, deserialize it, and assert that the array is non-null and the item count and values match.